Today any logged-in user can create, edit or delete users and grant menu options through the Home and Usuarios actions, even without the user-administration option. These actions should answer -1 and change nothing unless the caller holds "Usuarios/administrador_de_usuarios". Option lookups must match the user code exactly, so a user whose code sits inside another's (u4ac inside u4acc) does not pick up that user's menu. Editing a user without sending the email password, SMTP or port fields should also save and leave those fields blank rather than fail.

Right now the user-maintenance actions only check that a session is alive before doing their work. That covers IngresarUsuario, EditarUsuario and EliminarUsuario on the Home side, and CrearUsuario, AgregarOpcion and EliminarUsuario on the Usuarios side. So someone with no right to the user-administration screen can still post directly to these actions. They can add a user, rename another one, delete one, or grant themselves "Usuarios/administrador_de_usuarios". The menu hides the screen, but the actions don't enforce it.

The fix I want is a single gate right after the existing session check in each of these actions. If the session user lacks "Usuarios/administrador_de_usuarios", the action returns Json(-1) before touching the database. In the Home controller that means calling TieneOpcion on Clase_ValidaSesion, and in the Usuarios controller calling Sesion.TieneOpcion. I'm putting the gate per action instead of in some wider filter because each action already has its own session block returning -1. Reusing that same response keeps the client contract unchanged: -1 already means "not allowed".

The second issue is how permisos rows are matched to a user. The query that lists options not yet granted uses INSTR(usuario,@usuario)>0. That is a substring test, so user "u4ac" matches rows belonging to "u4acc". It should be usuario=@usuario. The menu and Validar_Acceso paths probably have the same kind of match and still need a look, because the test has to show that u4ac gets an empty menu and zero "nombre" entries from Validar_Acceso while u4acc keeps its two.

Third, EditarUsuario and IngresarUsuario in Home, and CrearUsuario and the edit action in Usuarios, call Trim() directly on the email password and SMTP values, and all but CrearUsuario, which fixes the port at "0", on the port value too. A form that leaves those fields out sends null, and the action throws. I'll coalesce them to an empty string before trimming, so a user with no mail settings saves cleanly. Alongside this, the login path sets session values whenever rows match, even for a chofer. It should skip that when the chofer flag is "1", so calling Home/Isvalid on its own doesn't leave a chofer with a live session.

On the tests: the access test should create both u4acc and u4ac and clean both up before and after. It should grant the two options to u4acc only, then assert u4ac sees nothing. The Home edit test should post an edit without UsuarioEmailPassword or UsuarioEmailSmtp and check that it answers "" and that nombre is updated while password and smtp come back blank.

A new test should log in as a fresh user with no options and post to each of the six actions. Every one must return "-1". Afterwards u4otro must still be named "Otro", no u4nuevo row may exist, and u4sin must have no permisos rows, which proves the self-grant was refused. Cleanup removes u4sin and u4otro. The edge case I care about most is that refused calls leave no partial writes, so the checks read the database directly instead of trusting the response.